Two quest behaviours need to be pinned down. First, a kill quest in a generated dungeon level is not checked from start to finish. It should ask for half the level's enemies, show that count on the quest HUD, mark exactly one floor plate as the objective, count only kills made with the attack type the quest asks for, and complete once enough enemies die. Second, the weapon-upgrade reward crafted at the graveyard anvil currently produces a weapon that carries the old weapon's stats unchanged. It should produce a real upgrade of the same weapon: godlike rarity and a higher item level.

The quest tests already cover rewards such as gold and the graveyard anvil. None of them drives a kill quest through a generated level. I want one test that builds a run whose save holds a KillEnemies quest for DungeonA1, enters that dungeon with a room level, and checks the quest from the start. The level holds six enemies, so the quest should be in the Started state, QuestObjectiveHUD.ObjectiveCounter should read 3, and the HUD text should begin with "3 enemies to kill". Exactly one FloorPlate should have QuestObjective set, which confirms that only one room's plate marks the objective.

The hard part is scoring kills without making the test fragile. The first main-path tile's RoomEventHandler has an EnemySpawner, and its three enemies stand on one spawn point, so a single very strong strike on one torso should kill all three. The enemies need time to wake first, so I run the engine for a while before striking. The quest only counts kills made with the attack type it asks for. I therefore record a combo action whose BaseAction is QuestObjectiveHUD.KillObjectiveType before the strike, and step once afterwards. I then assert that every enemy is dead, that the quest is Completed, that the HUD root is hidden, and that no exceptions were raised. Checking "all dead" on its own would not prove that kills counted, so the state and HUD assertions carry the real weight.

The weapon-upgrade test currently asserts Assert.Same on the crafted weapon's ItemStats and the held weapon's. That pins a weak behaviour: the "upgrade" is just a copy of the same stats object, so the player gains nothing for handing in the quest. What I want is a godlike upgrade of the weapon the player holds. The crafted pickup should keep the same BaseName, its MyItemRarity should be Godlike, and its ItemLevel should be strictly greater than the held weapon's. The other checks stay as they are: the crafted weapon sits on one of the anvil's item platforms, the old weapon's durability drops to 0, and the quest ends Returned.

For the upgrade to derive anything, the run's saved weapon should be a real one. The stats callback passed to HandIn is currently empty, so I make it pick up the class's starting weapon through PlayerWeaponController.PickUpStartingWeapon. That gives the upgrade a concrete rarity and item level to build from. An edge case still needs a look: a held weapon that is already godlike. The assertion that the level rises should still hold for it, but that depends on how the upgrade code computes the new level.

The production side needs matching work. The anvil's upgrade path has to build fresh, upgraded stats instead of reusing the old ones. The kill-quest path needs to be checked so that the objective count is set to half the level's enemies, the objective is placed on a single plate, and kills are filtered by attack type. Elsewhere in the suite, the UnityEngine.UI using-directive cleanup and a longer wait in the Bloody Palm proc test are unrelated but belong to the same pass.